When a .doc/.rtf contains exactly one table, the converter leaves that table untouched instead of flattening it into tab-separated lines. It only converts tables when the document has two or more. Documents with a single table therefore produce a .txt whose table content differs from multi-table documents. Any document with at least one table should have each row written as cells joined by tabs, one row per line.

In Module1 the conversion loop that calls ConvertToText with wdSeparateByTabs on each table is guarded by `WordDoc.Tables.Count > 1`. That is an off-by-one: a document with one table never enters the loop, so its table is saved in whatever form Word's plain-text export gives, not as the tab-separated rows we want. The fix is to make the guard `> 0`, or drop it, since For Each over an empty collection does nothing anyway. I'll keep the guard and correct the bound so the change stays minimal.

The existing test hides this bug because its RTF has two tables, Antes / A1-B1, A2-B2 / Entre / C1-D1 / Fin, which passes the old `> 1` check. I'll cut the fixture down to one table by removing the "Entre" paragraph and the C1/D1 row. Then the document has a single two-row table between "Antes" and "Fin". The test becomes ConvierteLaTablaEnFilasConTabuladores, and the expected output is "Antes", "A1⇥B1", "A2⇥B2", "Fin", each followed by CRLF, written as UTF-16 with a BOM. The InlineData cases that vary the working directory and argument form stay as they are, so the single-table path is checked across all of them. The multi-table case probably still deserves coverage of its own later.